When TiffWriter.SaveAsTIFF is called with a null pixel buffer (IntPtr.Zero), it throws ArgumentNullException, but the output file stays open and locked afterwards. Callers cannot reopen, overwrite or delete it. The file should be released even when saving fails.

SaveAsTIFF opens the target with a plain `new FileStream(dlgFileName, FileMode.Create)` and wraps it in a BinaryWriter. Nothing disposes the stream on the error path. When a null pixel pointer makes the method throw ArgumentNullException partway through, the handle stays open until the finalizer runs. Until then, anyone opening the file with FileShare.None fails. Declaring the stream with a `using` declaration closes it however the method exits. That is simpler than a try/finally, and it avoids reordering the argument checks, which might not cover every throw anyway. If the method already closes the stream explicitly on its success path, that close probably still needs a look to confirm that disposing twice is harmless.

The test creates a unique temp path and asserts that SaveAsTIFF with IntPtr.Zero throws ArgumentNullException. It then opens the same path with FileMode.Open, ReadWrite and FileShare.None, which fails if any handle is still open. Last, it deletes the file so no temp file is left behind.